The direct delivery screen stores the result of a successful add as a DeliveryItemActual in a local called `tmp2`, in the branch that adds an item to the list and in a second add path further down. Readers have to work out what that placeholder holds. I want the local named for what it is, so the add logic reads clearly. Behaviour must stay exactly the same.

In the result handler, when `result.Data` is a DeliveryItemActual, the code casts it into `tmp2`. It passes that to `listAdapter.AddItem`, sets `isUnknown` when `material_number` is "UNKNOWN", and picks group 1 when `barcode` is empty and group 0 otherwise. A second method does the same cast and `AddItem` call after a `LNGControllerResult.ResultCode.Success` check. The logic is fine. The name just hides that this is the actual delivery item, so I'll call it `actualItem` in both places. Sibling files are getting the same cleanup, with names like `temp` becoming `materialData` and the inverted `isReasonCodeEmpty` becoming `hasReasonCode`.

This is a pure rename inside two method bodies. Nothing outside those bodies refers to these locals, so no other code needs to change. Each local has to be renamed at every use in its own scope, and `actualItem` must not collide with an existing name there; I'll check that when I compile. I'll leave the `as` casts and the `is` check alone, because reshaping them would be a behaviour-adjacent change that doesn't belong in a rename. No new test is needed. The existing behaviour, the UNKNOWN flag and the barcode-based group choice, should pass unchanged.